The mesh combining tests leave two gaps. When skinned parts are combined through the Lua `combine` function, the result only needs to have the right bones and materials. Nothing checks that its bind poses and bone weights still match those bones, so a combined character could deform wrongly without any test failing. Worse, the outfit combiner appears to hand the parts' own materials to the body. Combining again can then destroy materials that still belong to the source parts. The tests should require correct skinning data, and they should require that recombining never destroys a part's original material.

The first combine test builds two parts. Part `a` has bones partHip and partSpine and two materials, and part `b` has only partSpine. The test checks the submesh count, the merged bone list (hip, spine, hip, spine, spine) and the material names. The parts' meshes have no bind poses or bone weights, so the test cannot tell whether that data comes through at all, or whether each part's bone indices are moved to the part's own place in the merged list. I will give `a` two bind poses and three weights that all point at index 1, its spine. I will give `b` one bind pose and four default weights pointing at index 0, also its spine. The combined mesh must then have five bind poses, one per entry in `target.bones`. Every weight's boneIndex0 must resolve to the scene's `spine`. A missing or wrong offset will point some weight at `hip` or past the end of the list.

The outfit combiner test passes the coat's "cloth" material in inline and expects the body's material to be named exactly "cloth". That means the body renderer probably shares the source part's material object. If a second CombineTo cleans up the previous result's materials, it then destroys the coat's own material. I want the combined renderer to own its materials as instances, so the expected name becomes "cloth (Instance)". Only those copies should be released on the next combine.

To test this, I keep a reference to `cloth` in a local variable. Then I call CombineTo a second time and run Engine.Step, so any deferred destroy takes effect. Last, I assert that `cloth` is still alive, relying on the engine's implicit bool check for destroyed objects. The later bone checks (spine at index 0, the cloned tail under spine) stay in place after the second combine, so recombining also has to rebuild the bone setup the same way.

On the implementation side, the combiner probably has to instantiate materials when it assigns them and destroy only the instances it created. The Lua `combine` path probably has to carry bind poses forward and apply the per-part bone offset to the weights. I still need to look at how the part offsets line up with the five-entry bone list, since `a` has two submeshes.